In the document explorer's tree list, renaming an entry that is not on the last row and confirming with Enter does not behave correctly: the new name should be written back to the underlying document entry, show in the grid, and the selection should move down one row as it does elsewhere. Renaming anywhere in the list should commit reliably.

The tree list hosts a DataGridView, and the document-name column is found through its Tag pointing at colDocumentName. When a user edits that cell on a row above the last one and presses Enter, the grid's dialog-key handling runs. The fix probably lives in the tree list's wrapper, which likely intercepts Enter and either skips the commit or moves the current cell before the edited value reaches the DocEntry in the bound List(Of DocEntry). I still need to check how that wrapper handles ProcessDialogKey and end-edit, so the value is committed to the data source first and only then advances the row, rather than working around it in the explorer form.

A test should reproduce this exactly. Open the explorer on the test root, expand all, put the current cell on row 1 in the name column, begin editing, append "2", and invoke ProcessDialogKey with Keys.Enter through reflection, since it is not public. Then check three things: the DocEntry whose RowId is the "sub" path now has DocumentName "sub2", the grid cell on row 1 shows "sub2", and the current row index is 2. Using a row above the last keeps the move-down case distinct from the last-row behaviour.